The hand-maintained protobuf serializers for the chat, gift, applicant, rank, wilding and preset messages don't build against the ProtoBuf library this project references. Every varint field header is written with a wire-type name that the library apparently doesn't define, so compilation stops at these writers. I want these serializers to compile again and keep producing exactly the same bytes as now: the same tags, the same varint values, and the same enum mappings. Peers already decode this format, so nothing on the wire may change.

Every integer, bool and enum field in these writers goes through the same pair of calls. The first is ProtoWriter.WriteFieldHeader(n, WireType.Varint, P_1), which is followed by WriteInt32, WriteInt64, WriteBoolean or an enum switch that picks the wire number. In this file that covers the always-present fields 1 to 4 of the chat message (id, chatTime, channel, msgType) and the conditional fields 7 to 21 (senderId through isPersonalCancelTop). Fields 18 and anything string-valued use other calls and aren't affected.

The build fails on the symbol, not on the logic. The ProtoBuf assembly we reference probably names the zero-valued varint member of its WireType enum "Variant", not "Varint", so every one of these references is unresolved. The spelling differs between protobuf-net generations, and our code was written against the newer spelling while the referenced library uses the older one. I still need to confirm this by looking at the WireType definition in the referenced assembly before I touch anything.

I could upgrade the library, cast the literal zero to WireType, or add an alias somewhere. An upgrade would pull in API and behaviour changes well beyond these writers. A numeric cast would hide the intent at dozens of call sites. C# has no way to alias a single enum member anyway. The narrowest fix is to reference the member by the name the library actually exposes: WireType.Variant at each header call. It's the same enum value, so the tag byte, (n << 3) | 0, is unchanged.

The same rename has to happen everywhere these serializers use the varint wire type. That includes the gift writers (pid, giftNum, curReceiveNum), PlayerApplicant (PlayerID, Icon), the rank, grid and wilding writers, and the TotalPreSetIDEnum writers. There are probably more in other serializer files, so I'll search the whole project for WireType.Varint and leave no stragglers. Nothing else about these methods changes. The default-value checks, the bool-only-when-true rule, the enum-to-wire-number tables and the order of header then value all stay as they are. The existing behaviour where an unknown enum throws after its header is written is out of scope for this fix. I'm not touching it here, and I won't present it as intended.

A mistake in the enum member would shift every tag, because the encoding depends on its value. So the tests should check exact bytes, not just round-trips. The comments already give concrete expectations. Field 1 has tag 0x08. chatTime's tag is 0x10. A pid of 300 encodes as 0x08 0xAC 0x02. A giftNum of 5 encodes as 0x10 0x05. Field 16 is the first field needing a two-byte tag, 0x80 0x01, and fields 17 to 21 follow the same pattern. For the grid message, a grid of 0 is still written as 0x10 0x00, because grid has no default check.

The tests should also cover the size rules. A negative int32 such as giftNum is sign-extended to ten bytes, and a negative pid also takes ten bytes. Zero-valued conditional fields and false booleans must produce no bytes at all. Finally, the tests should decode the output with the library's reader to confirm that every varint field reads back with the same wire type.